The enemy-picking method in missile_con uses unclear local names, enemy_del and random_eve, for the chosen target and the random index. Readers can't easily tell what they hold. The names should state their purpose, and the targeting behaviour should stay exactly the same.

check_enemy takes an array of candidate GameObjects. If the number of candidates is not exactly one and is_player is set, it draws a random index. If the candidate at that index shares the missile's transform.root, it moves to the next index and wraps to 0 at the end. The random choice is kept in a local called random_eve and the chosen object in enemy_del. The meaning of either name is unclear. enemy_del suggests deletion, yet the method only returns a target. Otherwise a loop keeps the first entry whose root differs from the missile's and assigns it to that same variable. I'll rename them to random_id and target. This is purely cosmetic. The rename matches the clearer-naming work in cam_sys, where temp becomes button_size.

I'm deliberately not touching the logic. The single-step skip doesn't recheck the next entry's root. The method can still return null. Both stay as they are. Since both names are locals, no callers or overrides of this virtual method need edits. A regression test should confirm that a one-element array returns null or another root's object as before, and that the player path never returns an object with the same root when candidates are distinct.